The `TerminalType` members this code uses (`TCPServer`, `TCPClient`, `UDPServer`, `UDPClient`, `MQTTClient`) no longer match the enum the project now shares with the RPC contract, so the build breaks. Each terminal type should still produce the same handler parameters as before, so stored ports keep their network settings after the switch to the shared names.

This method switches on `TerminalType` to build a `HandlerParamsModel`. A TCP server gets the bind port and keep-alive. A TCP client gets the remote host, remote port and keep-alive. A UDP server gets the bind port plus the remote end. A UDP client maps to null. An MQTT client gets `DeviceId` and `RemoteType`. The enum the rest of the service now uses is probably the one from the gRPC device namespace, since the stored port model and the new manager both take `TerminalType` from there. It spells the members `TcpServer`, `TcpClient`, `UdpServer`, `MqttClient`, and the UDP client member is `UpdClient`. That last spelling is odd, but I have to match it exactly or the arm won't compile.

I'll rename the arms and the `Type` assignments in place rather than keep a local enum with a conversion layer. A second enum would have to be kept in sync with the contract, and it would add a mapping step that can drift. The field assignments stay exactly as they are, and the UDP client arm still yields null. The same rename probably has to reach every other user of the old names, such as the global channel settings flags. A test should check that each terminal type gives the right `Type` and fields, and that the UDP client still gives null.